When the dock drags the character window natively, the renderer keeps applying its own drag deltas. The two movements conflict and the window can jump or drift during the drag. While a native drag is in progress, only the native drag should move the window.

Right now the renderer_presentation effect in RunPhysicalDragBeginEffect does one thing. It raises RendererPresentationStateChanged with the visibility. The renderer session is never told that a native window drag has started or ended. So it keeps treating its drag deltas as anchored to the host window position, while the dock is moving that same window. The renderer session has a SetNativeWindowDragActive setter that writes its field with Volatile.Write. Inside this same effect, before the presentation event fires, I pass it IsNativeCharacterWindowDragActive.

Keeping the call inside this effect has two benefits. It runs under the same failure reporting as the event, and it follows every presentation change, both on and off. I set the flag before invoking the event so that handlers never see stale renderer state. The return value still depends on IsCurrentPhysicalDragPresentation(change), so a superseded change reports as not current. The renderer may still receive that change's flag, though, and the latest change should overwrite it. The session's delta handling probably needs to check the flag. A test should check that renderer deltas are ignored while the flag is true, and that the flag follows the view model both when a drag starts and when it ends.